Friend-module code is full of (int) casts on the XBModuleDefine identifiers: every operation in the friend module's dispatch switch, the enemy if-chain, and calls such as OpenUI, CloseUI, IsOpen and HideOrShowUI in other classes. Some places cast, others pass the same kind of identifier bare, so it is hard to tell what type these IDs really are. They should be usable directly as plain integers everywhere, with no casts at call sites. Every operation must still reach the same handler, and every screen must open, close and refresh exactly as it does today.

The friend module's dispatch method takes an integer operation and switches on it. Each case label casts a member of XBModuleDefine.DefineFriend to int: FRIEND_SEARCH, FRIEND_REFRESH, the MASTER_* and OP_MAIL_* groups, the SDK invite operations and the rest. The fall-through branch does the same in its if-chain, comparing operation against UI_CALL_SOCIAL_ENEMY_OPEN, UI_CALL_SOCIAL_ENEMY_ISSUEWANTED and UI_CALL_SOCIAL_WANTED_REMOVE through casts. Yet the same method already passes UI identifiers such as UI_FRIEND, UI_MASTER and UI_MAIL_MAIN to GetOpennedUi and OpenUI with no cast. Two styles sit side by side in one method.

The aim is to treat the module define values as plain integer constants across the codebase, so the casts carry no meaning. Once the definitions are integers, "(int)XBModuleDefine.DefineFriend.X" only adds noise. It also suggests a conversion that is not happening. I'll drop the casts wherever these identifiers are used. That means this switch, FriendMainUI's module-ID array and its CloseUI and HideOrShowUI calls, GameQuestManager's QUEST_DETAIL and NPCFunctionOrIdleTalk calls, GameMainSocialManager's friend and zone MODULE_ID calls, and the other call sites across the project that still need a look.

An int-to-int cast would still compile, so I could leave the casts alone. But the point of the work is to make the type obvious at each use, and stale casts defeat that. Another option is to keep an enum and make the operation parameter enum-typed. That would ripple through the module manager's integer-based API, which is built around int module and UI IDs. It would also break the many callers that pass literal numbers like 0, 1 and 2, as GameMainSocialManager does. Plain integers fit what the surrounding code already expects.

The main constraint is that C# case labels must be compile-time constants. The definitions therefore have to be const ints, not static readonly fields; otherwise every case in this switch fails to build. Duplicate values are another risk. With an enum behind a cast, two members sharing a value would fail as a duplicate case label. With constants, two distinct names that happen to share a value would also fail to build. So I need to keep the same numeric value for each name, and the build will catch any collision between cases in this switch. The if-chain in the default branch has no such check, so a value reused there would silently shadow an operation.

Const values are also baked into every caller at build time. Every script that uses them has to compile against the updated definitions. In a single Unity project that happens naturally, but any separately built assembly would need a rebuild.

Behaviour should not move at all, and a test should pin that down. The build must succeed with no case left cast. For a sample of operations, dispatching the operation should reach the same handler as before. FRIEND_REFRESH should still call refreshFriend on an open FriendMainUI, and OP_MAIL_REFRESH_LIST should still open the mail screen if it is closed. UI_CALL_SOCIAL_ENEMY_OPEN should still open UI_SOCIAL_ENEMY_UI with its parameter, and an unknown operation should still do nothing. It is also worth checking that each identifier keeps the numeric value it had, so that other code which may rely on those numbers, such as stored or server-side IDs, keeps lining up.